Several methods in the database access class use local variable names copied from other methods that no longer match what they hold. InitializeDatabase calls its command "selectOntologyCommand". The namespace loader does the same. The property and instance ID lookups name their values "typeId". The instance readers call their row "propRow", and UpdateInstance uses "updateTypeCommand". This makes the code misleading to read and review. Please rename these locals so each name says what the method actually works with. Behaviour, stored procedure calls and public signatures must stay exactly as they are.

Reading through this class, a lot of methods were clearly written by copying a neighbour and changing only the stored procedure name. InitializeDatabase builds a SqlCommand for "InitializeDatabase" but stores it in selectOntologyCommand. SelectOntologyNamespaces also keeps its "SelectOntologyNamespaces" command in selectOntologyCommand. SelectObjectPropertyId, SelectDatatypePropertyId and SelectInstanceId each put their command in selectTypeCommand and cast the ExecuteScalar result into a long named typeId. SelectInstance(string uri), SelectInstanceById and the method that builds an OwlInstance from a passed identifier all pull the first row into propRow. UpdateInstance builds its "UpdateInstance" command as updateTypeCommand. None of this is wrong at runtime, but anyone reading it has to stop and check whether a type or ontology is really involved.

The problem is only naming. I want each local to describe its content. In InitializeDatabase the command becomes initializeCommand, and in SelectOntologyNamespaces it becomes selectNamespacesCommand. In the ID lookups a plain selectCommand is enough, because each method runs a single command. The scalar gets named after what it is: propertyId for the two property lookups and instanceId for the instance one. The instance rows become instanceRow, and the update command becomes updateInstanceCommand.

I could pull the repeated "open connection, run stored procedure, close" pattern into a shared helper, since these three ID methods are nearly identical. That changes structure and error behaviour, though, and it goes beyond what's asked. A pure rename keeps the work easy to review and carries no risk.

In the method that reads InstanceID, Type and Label, I need to watch for collisions. It already declares a local instanceId from instanceRow["InstanceID"] and a local instance. I'm only renaming propRow there, so instanceRow doesn't clash with either. In SelectInstanceId, the new instanceId is the only local with that name in its own method, so there's no conflict. I also need to keep the conditional parameter add in UpdateInstance pointing at the renamed command, so that @Type is still only added when instance.Type is non-null. Stored procedure names, parameter names and column names all stay exactly as they are, and so do the casts and the DBNull checks.

These are all locals, so nothing outside each method body refers to them, and no other file needs to change. Public method names and signatures stay the same. The comment about the Uri column not being read stays as written, since it still describes the behaviour accurately.

Tests wouldn't cover anything new, but existing tests of SelectObjectPropertyId, SelectDatatypePropertyId, SelectInstanceId, SelectInstance and UpdateInstance should still pass unchanged against a test database. At minimum the project must compile. If there's any coverage for UpdateInstance with a null Type, it would confirm that the conditional @Type parameter is still wired to the same command object after the rename.